Our grid-rendering code wraps plain string literals such as "px", "left", "right", "char", "" and "''" in explicit (string) casts when it builds the argument arrays passed to AddColumnProperties. A literal is already a string, so the casts add nothing. They clutter already very long lines and are probably what analyzers flag as redundant casts. Please clean them up in the subfile grids for the tramite level-one items (and the same pattern in the other grids) without changing what the grids render or how they behave on the client.

Each grid cell is built by a call to AddColumnProperties on the row object: Gridttramialderia_level1itemRow here, and GridRow or the level-two row elsewhere. The call takes a control type, a count, the ajax flag and a positional Object[] of properties. In the requisito edit cells, the registro name cell and the obligatorio combobox, several slots hold string literals that carry an explicit (string) cast: "px" for the width and height units, "right" or "left" for alignment, and in the combobox "" and "char". Those casts are pure noise. The literal's compile-time type is already string, so the boxed element in the array is the same object either way.

The cause is only style, not behavior. These lines are hard to read and to diff because nearly every argument carries a cast, and the redundant ones hide the casts that actually matter. I want to remove only the casts applied directly to string literals. Casts on variables and expressions stay as they are: (string)StyleString, (string)ClassString, (string)ROClassString, (string)(edtRequisitoId_Jsonclick), (string)edtRequisitoId_Internalname and (string)A1544TramiteRequisitoObligatorio. Those variables are probably strings too, so some of those casts may also be redundant. But narrowing the scope to literals keeps the edit mechanical and easy to verify.

The casts I must not touch are the numeric ones. Values like (short)17, (short)105 and (short)-1 would otherwise be boxed as int. The receiving code reads positional objects and probably unboxes them by type, so an int where a short is expected could fail at runtime. The (int) cast on edtRequisitoId_Enabled and the (GXCombobox) cast on cmbTramiteRequisitoObligatorio stay for the same reason: they document or fix the boxed type. (bool)true is equally redundant in principle, but I will leave it so the change stays limited to string literals.

A few edge cases need care. The bitmap cells elsewhere contain "''", a two-quote literal that must keep its exact contents. Several slots hold "", and these must remain empty strings rather than null, because null would box differently. Expressions such as TempTags concatenated with the onchange and onblur handlers are left untouched, and so are the onfocus strings built into TempTags. The combobox call keeps its trailing "" and (bool)true in the same positions. In every array the argument order and count must not change, since the receiver reads by position.

The same pattern appears across the other generated screens. The level-two parameter grid has the same edit cells with "px", "right" and "left". The selection grids have checkbox cells with "", "true" and "", and bitmap cells with "K2B3", "px" and a run of empty strings. I will apply the identical rule there. In the selection grids, the TempTags expression keeps its (string) cast because it is not a bare literal. I should still look over any remaining screens that use the same generated shape so the codebase ends up consistent.

For verification, the project should compile with no new warnings, and the redundant-cast diagnostics on these lines should disappear. Behaviorally, the rendered output of each grid row should be unchanged. That means the HTML written when the container is not in ajax mode and the JSON row properties sent in ajax mode should match byte for byte, including units, alignment and the combobox's CurrentValue and item list. A snapshot comparison of a populated requisito grid, before and after, would pin this down.